Two private counters, tempp and tempcnt, have throwaway names that hide what they do. One counts how many times STATE reports state 2. The other decides whether the camera title is read straight from the text box on the first test-apply call. They should be renamed to say what they count, with no change in behaviour.

The test-apply parameter builder increments tempcnt while it is below 3. So tempcnt equals 1 only on the first call, and at that point the title is taken from the text box and HTML-encoded. After that, the cached _latestCamTitle is reused unless _isCAMTITLECHANGE is set. Separately, the scriptable STATE method bumps tempp each time state 2 arrives and writes it to the debug log. Both names read like scratch variables, and the comments have to explain them. I'll rename them to cntTestApply and cntState2, following the existing cntBLCtop style, and not restructure the title logic. The cap at 3 and the check for 1 stay exactly as they are.

Every use has to change together: the field declarations, the increment and the equals-1 check in the parameter builder, STATE's increment and log line, and the comments that name them. A quick check should confirm that the first call still reads the box, that later calls still reuse the cache, and that the state-2 log count still goes up.